The touch POS form's designer code still wires its events to old auto-generated handler names: numberButtons1_ButtonClicked, xtrButton1_Click, xtrButton2_Click, xtrButton9_Click, POSTouch_Load and POSTouch_FormLoaded. The form's code-behind is being cleaned up to use descriptive handler names. Until the designer hookups follow, the form either fails to build or points at handlers that no longer describe what they do. The form should build again, open in the designer, and have every control event and form event reach the same behaviour as before.

Right now the designer part of FrmTouchPOS subscribes six events to handlers with generic or stale names. NumberPad.ButtonClicked goes to numberButtons1_ButtonClicked. SaveButton.Click goes to xtrButton1_Click, CancelButton.Click to xtrButton2_Click and HelpButton.Click to xtrButton9_Click. The form's Load goes to POSTouch_Load and FormLoaded to POSTouch_FormLoaded. The other form events stay as they are: DataWillBeInserted, DataWillBeUpdated and DataRecordLoaded. The code-behind of this partial class is getting the same tidy-up; elsewhere the row-change hookup moves to HandleChange and the final refresh call becomes InitializeGrids. So the designer has to reference the handler names the code-behind now uses. If it doesn't, these subscriptions will not compile.

I am only changing the method each delegate points to. The delegate types stay the same: ButtonEventHandler for the number pad and EventHandler for the rest. No property, tab index or text is touched. The alternative would be to leave the old names and add forwarding stubs. That keeps two names per behaviour and defeats the cleanup, so I rename at the subscription site. I still need to confirm in the code-behind that each target exists with a matching signature. Those are NumberButtons_ButtonClicked, SaveButton_Click, NewButton_Click, ShowPosReport, FrmTouchPOS_Load and AttachNumberButtons.

Some pairings look odd and deserve a look rather than a silent fix. CancelButton, captioned "ClearText", goes to NewButton_Click. HelpButton, captioned "AcceptPayment", goes to ShowPosReport. I am carrying over whatever behaviour the old handlers had, so the new names should describe what those methods actually do. Whether the captions fit is unclear and is a separate question. Load and FormLoaded both stay subscribed, so their ordering does not change. AttachNumberButtons suggests the FormLoaded handler wires the number buttons. If so, it must still run only once per form load, or digits could register twice.

The main check is that the project builds and the designer opens the form without errors. A manual or UI test should pin down a few things. A number-pad press lands a digit once. Save saves, and the clear button resets the entry. The help button brings up what the old handler did. On opening the form, the load logic and the FormLoaded logic each run once.